Players in a built level have no working gun. The HUD has a weapon group, but its buttons do nothing, and the player's weapon holder is empty, so nothing can be fired. In the killer levels the point is to take out enemies, so the player needs a weapon in hand. It should fire from the HUD, with a readiness indicator, and it should be aimed by held rotate buttons. Where a level forbids weapons, pressing the weapon button should show a short "locked" notice. Only levels built with input should get the weapons. Menu previews should not.

Today BuildPlayer, when called with withInput, builds the InputManager canvas and hooks the player's jumpDirectionArrow to the arrow inside it. It never touches player.playerWeaponSystem. That holder is an empty MonoBehaviour, so the HUD's weapon handlers have nothing to act on. The input canvas also builds its two body rotation buttons inline, through Button<InGameRotationButton> with the direction set. The HUD now needs the same kind of button for aiming, so that construction should become a small shared helper, RotationButton. It takes a name, a parent and a direction, where 1 is left and -1 is right. The input canvas and the HUD can both use it.

The weapons belong in the withInput branch. That is the one path where a level, and so a HUD, exists. Menu or preview players would otherwise carry a PlayerWeaponSystem whose weapons nothing drives. BuildWeapons adds the system to the player root and gives it two PlayerWeapon nodes on the hand limb. I take the hand as physicsLimbs[4] of the physics controller; I need to confirm that index really is the left hand. Both weapons get a ShootPoint child a little forward and a slight downward offset. The pistol fires at 2 with shot force 20, and the sniper fires at 0.5 with shot force 40, so it is slower but stronger. Both get a 30 shoot radius and a rotation speed of 30. They shoot the "Default" layer, where the enemies live. The pistol is out and becomes currentWeapon, and the sniper's GameObject is deactivated. That matches what PlayerWeaponSystem.ActivateWeapon does later, assuming the array follows the Player_Weapon enum order, which I should check.

One thing to watch: both weapons are built with activated set to true, while ActivateWeapon would set it only on the chosen one. The sniper is inactive as a GameObject, so it probably can't shoot anyway. Still, if anything reads activated alone, it will see the sniper as armed.

Other pieces change alongside this. PlayerWeapon gets its ammo from AmmoController.instance, so every level with weapons must have an AmmoController. The parkour scene adds one with infinite ammo. KillerScene now builds its player with input and reuses the parkour HUD, which has to become internal. The HUD's Update reads player.playerWeaponSystem.currentWeapon without a null check. So any scene that has the HUD but whose player was built without input would break there. Those two must stay paired.

Tests should check several things. A player built with input has a system with two weapons, the pistol current and active, the sniper inactive, and shootLayerMask equal to the Default mask. A player built without input has no weapon system. Both rotation helpers set their direction correctly. In a killer level, pressing fire should lead to exactly one shot, through PullTrigger and ShootInput.